In PMComponent, the loops that read the 3D, 2D and parent attributes all name their cast variable `prefabAttribute`. That name is misleading, since none of these attributes is about prefabs. Rename each local to match the attribute it holds, so the methods read clearly. Behaviour must not change.

Three methods in PMComponent follow the same pattern. Each loops over `attributes` and tests the element's type: the first looks for PM3DAttribute, the second for PM2DAttribute, the third for PMParentAttribute. On a match it casts into a local called `prefabAttribute` and returns `is3D`, `is2D` or `parentType`. The name was probably copied from a similar prefab-attribute lookup elsewhere. Here it suggests the wrong type and makes the three branches harder to tell apart. I'll rename the locals to `attribute3D`, `attribute2D` and `parentAttribute`.

I could merge the three lookups into one generic helper, or use pattern matching so the local and its cast go away. Both would change more structure than this cleanup calls for, so I'm keeping the edit to the names. Each variable is local to its own `if` block, so nothing else in the file or project refers to them. No test is needed beyond confirming the code compiles and the return values stay the same.